The setting command in this dialog opens the PCB/Panel or footprint setting dialog on the dimension settings page. It should open on the mode settings page for PCB, Panel and FootPrint editing. Users who invoke this entry point want mode settings, and landing on the dimension page forces an extra navigation step.

Right now the switch on this._core.EditType routes PCB and Panel to a PCBSettingDialog and FootPrint to a FootPrintSettingDialog. Both are constructed with AbstractSettingDialog_SettingType.DimensionSetting, so the dialog starts on dimensions. The fix is to pass AbstractSettingDialog_SettingType.Mode to both constructors. I am keeping the two dialog types and the shape of the switch, because only the starting page is wrong. The surrounding comment says the view is still refreshed and the settings-changed message is still sent, and that behaviour should stay as it is.

The constant case labels for EditType.PCB, EditType.Panel and EditType.FootPrint also need attention. They probably no longer bind as constants given how EditType resolves in this file. I am rewriting them as `case EditType t when` guards that compare by equality, with PCB and Panel sharing one arm. This keeps the same routing without relying on constant patterns. Text and AbstractModeSetting probably become ambiguous once the other changed files are in place, so I am pinning them to Renrano.Data.PCB with using aliases. Whether other callers of these dialogs still pass DimensionSetting on purpose needs a look. A test should check three things: PCB and Panel open PCBSettingDialog on the Mode page, FootPrint opens FootPrintSettingDialog on the Mode page, and any other edit type opens no dialog.